Adding a customer from the back-office customer list goes wrong when the name or card number contains an apostrophe, such as O'BRIEN. Names and card numbers like that should be saved exactly as typed and appear correctly in the list afterwards.

The add path starts at btAdd on frmCustList, opens the customer dialog, and on OK_Button writes txtName and txtCardNum to TCst. It then refreshes the grid. I still need to check how the insert is built. Most likely the typed text is pasted straight into the SQL string, so a single quote ends the literal early and the statement fails or stores the wrong value. Doubling quotes at each concatenation site is the fix the code itself suggests, but it is easy to miss one field. Passing the values as command parameters covers every field at once and also keeps Unicode text intact. The save and any lookup that runs before the insert should both use parameters.

The test puts a quote in both fields. It then reads cstName back by cstCardNum, writing the SQL literal with the quote doubled, so it proves the card number was stored exactly too. It also checks that the refreshed grid's first row shows O'BRIEN. That check relies on the new customer being the only or first row, which I should confirm against how the list is loaded and sorted.